On the meadow level, a player who has lost all their lives still shows one coin, because that level shows different coin slots from the others. Every coin should disappear as lives run out, so the display matches the player's actual state.

When a hit gets through the debounce, the code decrements `playerHealth` and hides `activeCoinArray[playerHealth]`. That assumes the visible coins start at index 0. Level 3 (probably the meadow) shows slots 1 to 3 instead. So the code hides slot 0, which was never visible, and the top coin at index 3 stays on even after health reaches zero. I'll keep the decrement-then-hide order and add one to the index when `CommonValues.GameLevel == 3`. Coins then still vanish from the highest slot down.

I could instead rearrange the coin array per level, or start health higher on that level. Either would reach into setup code and into the lives value stored in `PlayerParameterArray`, so an index offset at this one call is less intrusive. I should check that `playerHealth + 1` can't go past the array's end on level 3. That means confirming the starting lives there are at most three. A test should play a match on the meadow until game over and assert that every coin of the fallen player is inactive.